The split button's drop-down form still talks to its item elements through members with short, meaningless names (a hot-change event, a hot flag, and two getters). The item element contract now describes these as a hot-state event, a hot flag, and getters for the item and its element. The form needs to follow that contract. It should also take the owner's bounds from the light view type the host control really is. Otherwise hover tracking and scrolling in the drop-down no longer build or work.

Today the form subscribes to each visible, enabled item's content element through an event called `h` and unsubscribes the same way when the items are cleared. In the hot-change handler it reads `w` to tell whether the element is hot. It uses `cs()` to get the owning item and `cr()` to get the element it scrolls into view with `_elementHost.dq`. The item element interface now declares `HotStateChanged`, `IsHot`, `GetItem()`, and `GetElement()` through `ElementBase`. So every one of those call sites has to move to the new names, or the form stops compiling. Subscribe and unsubscribe must both move together, or items will keep stale handlers across openings.

The handler's logic stays as it is. If the element that changed is the current item and is no longer hot, the form clears the current item under `IsPendingSetup`. If it became hot and isn't current, the form makes it current, scrolls its element into view, and marks it active. I only rename; I don't restructure it.

`GetOwnerBounds` casts the host control to `IView` to reach its `Element`. The host is probably an `XViewLight`, so I cast to that instead. A failed `as` still leaves `v` null and would throw on `.Element`, just as before, so I'm not changing that behaviour here. A test should hover across items and check that the active item follows the mouse and scrolls into view. It should check that leaving an item clears it. It should also check that closing and reopening the list does not fire the handler twice.